In the report designer, opening the properties of a detail whose element has been removed from the library crashes. Such a detail has no template element. The code still reads its type to filter the text-transformation list and to decide whether to fill the label list. Checking or applying the properties also crashes when no detail is loaded. The dialog should open for these orphaned details with the affected lists simply unfiltered. Checking with no detail should report only what the sub-panels need, and should not fail.

When a detail is loaded, the panel filters avComboBoxEnum3 with GetCompatibleTextTransformations(this._Detail.TemplateElement.Type, false) and gives no guard for a missing template element. Later the condition that fills vComboBoxLib reads TemplateElement.Type first and only then tests TemplateElement != null, so that test never protects anything. A detail whose element has left the library has a null TemplateElement, and both places throw. In CheckApply, the sub-panel checks run first, and then the code reads this._Detail.TTransform unconditionally, so a null _Detail throws there too.

For the load path I wrap the filter call in a null check on TemplateElement. I still select TTransform afterwards, so the stored value shows in an unfiltered list. I don't invent a default element type to filter against, because an unfiltered list at least lets the current value be displayed. For the label list I move the null test to the front of the condition, so short-circuiting protects the Type and SQLGetRowLibs reads. The list is then cleared and left empty. In CheckApply I return the accumulated NeedValue right after the conditionProperties calls when _Detail is null. The sub-panels are probably editing nothing in that case, so their result is all that remains to report. The unboxing casts on SelectedItem further down could still fail if nothing is selected while a detail exists. That is a separate issue and stays as it is.

The column panel shares the same pattern and needs the same guards: around the aggregate, transformation and presentation filters, and on the image-button test; the level panel needs the early return in CheckApply when _Level is null. Tests should open the panel with a detail that has a null TemplateElement without throwing, and confirm vComboBoxLib stays empty. Another should call CheckApply with no detail and get only the sub-panel result.